Every caller of SendRegistrationRequest has to pass a late-registration flag, even though most registrations are normal ones. Ordinary register and unregister calls should be able to leave that argument out and get normal registration. Only late-registration calls should need to say so explicitly.

SendRegistrationRequest takes the room name, the current registration state, an EntryChip and a required bool. When that bool is true, the request goes to a different late-registration command that carries the same parameters. Since the flag is required, every normal-registration caller has to spell out false. I'll make it an optional parameter that defaults to false. I'm also renaming it from isLateReg to isLateRegister so it reads consistently with any named-argument call sites. I prefer this to an overload because an overload would duplicate the body or add a forwarding method for no real gain.

The branching on the flag and the inverted meaning of reg stay the same, so behaviour for existing calls is unchanged. Callers that pass the flag by name as isLateReg would break, so I need to search for those and update them. Positional callers are unaffected, and normal-registration callers can drop the trailing false. A test should check that omitting the argument sends the normal registration command, and that passing true still sends the late one with the same parameters.